In the open-job command handler, the variable that holds the resolved LoadJobView dialog is named openJobViewModel. It is a view, not a view model, and it sits right next to the real LoadJobViewModel. Rename it so the code reads correctly and the two objects are not mixed up.

The handler first calls OnFileCloseJobCommand and returns early if _jobOrderViewModel is still set. Otherwise it resolves a LoadJobView through App.Resolve and stores it in openJobViewModel. It then calls ShowDialog on it and, when the result is true, casts its DataContext to LoadJobViewModel. So a view object carries a view-model name, right above a line that builds an actual view model from its DataContext. That is confusing, and it would invite someone to misuse the variable. The fix is a pure rename to loadJobView, which matches the type name and pairs with loadJobViewModel.

The rename has to reach every use in this method: the ShowDialog call and the DataContext cast. Behavior stays the same. The cast still throws if the DataContext is not a LoadJobViewModel, and _jobViewModel is still cleared afterward. The variable is local, so nothing outside the method changes. No new test is needed; the existing open-job path should behave exactly as before.